When the settings file has a self-closing folder entry such as an empty DownloadFolder, FavoriteFolder or LogFolder tag, loading goes wrong and later settings can be misread or lost. An empty entry should just mean the default folder under the application directory, and every following setting should still load correctly.

In the settings loop, the DownloadFolder, FavoriteFolder and LogFolder cases all assume the element has a text child. Each calls xr.Read() to reach the text and takes xr.Value. FavoriteFolder (and probably DownloadFolder) then reads once more to get past the text. A self-closing element has no text or end tag. So the first Read already moves past it, probably onto whitespace or the next setting's start tag. The Value then comes out empty, and FavoriteFolder happens to fall back to its default. But any extra Read moves on again, so the next setting is probably skipped or read out of step.

My fix is to check xr.IsEmptyElement first in each of these three cases. If it is set, I assign the same default the code already uses: DownLoads, お気に入り or Log under Application.StartupPath. Then I break without reading further. The empty-string fallbacks stay in place for elements written with an explicit empty start/end pair.

A test should load a file with these tags self-closing next to each other and followed by another setting. It should check that each folder gets its default and that the following settings keep their values.